The near-block test for ClickMode 10 (seed 7) no longer matches how the level behaves. It assumes the near reaction block still shows layer 3 when the level opens and has a neighbour of its shown colour waiting to be hit. In fact the block takes its first throw as the level starts, at the purple chip beside it at 2,3, before any move is made. The test should describe that opening state and then still check that the egg hatches on its second adjacent match, in that match's colour.

Today the test reads the opening screen and expects the `MyNearReactionBlock` line to contain "layer 3 shows SimpleChip ". It then looks for a side of the block holding a chip of the shown colour and keeps it as a target. The first tap is chosen by `Tap` with a predicate so that the tapped group never includes that target chip. After that move the test checks that "layer 3" is gone, that no neighbour of the shown colour remains, and that the egg has not hatched yet. All but the last of those checks assume the block has not thrown before the first move.

That assumption is wrong for this seed and level. The block reacts at once to the purple chip at 2,3, so the opening screen already shows layer 2 and no side of the block holds the shown colour. There is no target to protect, and the search for one in `Sides(near)` finds nothing to pick. I want the opening screen itself to state this. The line should contain "layer 2 shows SimpleChip ", the board should still have 30 moves so that the throw cost no move, and no side of the block should hold the shown colour. These checks replace the old search for a target and the layer and neighbour checks made after the first move.

Because nothing has to be kept away from the tap any more, the `allowed` parameter on `Tap` only adds noise. I could pass `c => true` everywhere. But dropping the parameter makes it clear that the only rule is a group of more than one chip with a member beside `next`. With the parameter gone, the file no longer uses `Func`, so `using System;` can go as well. The random-box test in the same class calls `Tap` with `c => true`, so that call just loses the third argument. Its own checks stay as they are.

The egg half of the test stays the same in intent. The first tap next to the egg must not hatch it, so "[eggReactor" must be absent. The second tap's colour, found through `b.Colour(taps.Last())` and mapped onto the six colour names, must show up as "eggReactor: [eggReactor" plus that colour. One edge case is that the first tap is now unconstrained. It could in principle change the block's neighbours, but the test no longer asserts anything about them after that move, so that does no harm. I also add a comment above the fact that says the throw happens at level start, so the "layer 2" assertion does not look like a typo.

The test should pin down three things. At level start the block shows layer 2, the move count is 30, and no neighbour has the shown colour. After one match beside the egg it has not hatched. After a second match it hatches in the colour of that match.